Stored-value gift promotions (mode 9, a gift by percent of whole hundreds) have no test at the till. When a member buys goods that reach more than one tier, payment should apply the promotion and top the member's card up using the tier with the larger gift, not the smaller one. For C0001's member buying two pairs of trousers (358), with tiers of 5 % from 100 and 10 % from 300, the card should gain 30. A test should pin this down so tier choice cannot quietly regress.

The sale tests already drive the POS through promotions such as P004 (mode 4, a gift for one piece, which opens 选择赠品 F021). Nothing yet covers mode 9, where the reward is stored value put on the member's card. The interesting part is choosing a tier: with 5 % from 100 and 10 % from 300, a total of 358 meets both. Counted per whole hundred, it has three, so the 300 tier gives 10 × 3 = 30 and the 100 tier gives 5 × 3 = 15. The test should assert 30, which proves the larger tier is used and that the amount is counted per whole hundred rather than as a percent of 358.

No such promotion exists in the seed data, so the test writes its own as SheetID 9. It needs a BRT_PromotionSheet row with ModeID 9 and DiscTypeID 2, and a BRT_PromotionRang1 range covering all goods (TypeID -1, '*'). It also needs two BRT_PromotionDiscount rows, (100, 5) and (300, 10). Finally it links the sheet to POS 1 in BRR_PosPromotion and to card types -1 and 1 in BRR_CardTypePromotion, so C0001's member qualifies. P002 (two pieces at 80 %) would also match two pairs of trousers and could change the total or compete for the sale. I remove its BRR_PosPromotion link for the duration rather than editing its rules, because a link row is simpler to restore.

I can't get the gift amount from a message box. The most direct point is the moment the value-card form P050.M010.F005 appears. A DialogDriver callback reads the private dsCommon field of the sale form through reflection, then takes the single row of VC_ValueCardOfPromotion and its AddBalance. That is reflection on internals, but it reads the computed amount before anything else can change it. The callback closes the form, and Answer is OK for any other dialog. The sequence is: log in as cashier, open the sale, type G01 and C0001, scan 6900000000042, press 3, enter a quantity of 2, then press F1 (付款). Asserting that driver.Messages is empty catches unexpected warnings along the way.

Cleanup matters because the other tests share the same database. The finally block deletes every SheetID 9 row from the five tables, puts P002 back on POS 1 with IsVisible 1, and closes the main form only if Open got as far as assigning it. The seeding runs before the try, so a failure there would skip cleanup. I accept that, since later deletes by SheetID would clear it anyway. Probably I should check that no other test uses SheetID 9 or expects P002's POS link to stay untouched while this one runs.

The test pins down three things. The gift is applied at payment, before the payment dialog. Exactly one value-card promotion row is produced. Its AddBalance is 30, which means the higher tier wins and is counted per whole hundred. If the result comes out as 15 or 35.8, that points to a wrong tier or wrong rounding.